Online users only expose a session ID and loosely keyed extra data. There is no record of when a user last connected and no direct way to tell whether they are an ERP user. Stale users therefore can't be expired, ERP users can't be counted per company, and a user's type can't be reset in one step.

Today the online user interface offers only the `SessionID` and a string indexer over the extra items. Anything that wants to know whether someone is an ERP user has to read `this["IsErp"]` and interpret the raw value itself. Nothing records when the user was last seen. The manager I'm writing needs three things from every user: expire those idle past the configured minutes, count ERP users of active tenants, and stamp the time on each connect. It should not have to know about indexer keys to do this.

So I'll put `LastActive` on the interface with a setter, because the manager stamps it and tests need to backdate it. `IsErp` will be read-only and derived from the existing "IsErp" item, not a separate field, so the indexer and the flag can't drift apart. The implementation must accept either `true` or `1`, and treat a missing key as false. `UpdateUserType` writes all four flags (IsErp, IsApp, IsMiniProgram, IsPos) as 1/0. That keeps the int form other readers probably expect, but I still need to check that.

The `OnlineUser` class needs these members, and its constructor should set `LastActive` to now. Tests should pin two things. First, ERP counting takes only ERP users of active tenants. Second, a user whose `LastActive` is set back an hour is cleared by `ClearAllExpiringUser`.